The classification picker used to filter contracts on the provisions screen offers sale-type classifications. This screen lists provider (buy) contracts, though. Users see classifications that don't match any contract here, so filtering is useless. Only buy-type classifications should be offered.

The classification choose-from-list builds a TableQuery over Classification and adds a single where condition on the TypeId column, comparing it to ClassificationTypeEnum.Sale. The comment beside it justifies this by saying the contracts listed here are customer contracts. The contracts on this provisions screen are provider contracts, so the filter points at the wrong type. A user picking a classification gets sale entries that never match a listed contract.

The fix is to compare against ClassificationTypeEnum.Buy instead and correct the comment to say provider contracts, so it doesn't mislead the next reader. I'll keep the single-type filter rather than widening it to several types, since the comment is explicit that other types don't apply to contract filtering. The rest of the ChooseFromListHelper wiring stays untouched.

It is probably worth checking that the contract query on this screen filters by the chosen id and expects buy classifications. A test should confirm that the picker returns only Buy-type rows and excludes Sale.